While a chosen player name waits on the server, the login panel shows only its spinner. The OK and Cancel buttons stay live, so a second tap on OK can send the name again, or Cancel can close the panel mid-request. Both buttons should disappear while the name is pending and return when the server refuses it, so each attempt sends exactly one request.

In the test scene this file builds, PanelLogin gets a PanelSubmitName with an input and label. Its SubmitName and SubmitNameCancel buttons come only from the generic handler table, which wires buttons by panel name and handler. PanelSubmitName itself has no hold on those buttons, so SetButtonsActive can only flip the spinner. To hide OK and Cancel it needs BtnOK and BtnCancel references and must toggle them next to the spinner. That means the scene builder has to hand it the real GameObjects. The table entries give no way back to the objects they create, so I am dropping them. Instead I am making Button return the object it builds, and creating both login buttons directly, targeting the login panel and assigning the results to login.BtnOK and login.BtnCancel. Other callers of Button can probably ignore the return value, but that still needs a check.

The test should tap SubmitName once and check that Cancel is inactive. It should then confirm that a second tap finds no active button to press. After the "USERNAME IS NOT AVAILABLE" refusal, it should check that exactly one request went to /rc/en and that both buttons are active again. The panel should also stay open without saving a name.